The button event handlers in this web view controller have meaningless two-letter names (gh, gi), so it is hard to see which control each one serves. Give them descriptive names tied to their buttons so the controller is easier to read and maintain.

Right now ViewDidLoad subscribes btnRefresh.TouchUpInside to gh and btnClose.TouchUpInside to gi. The only link between a button and its behaviour is the subscription line. You have to scroll down to learn that gh reloads the webView and gi dismisses the controller. The names say nothing, so readers keep jumping between the subscription and the method body. The same opaque naming appears in other controllers too, such as the disclaimer, image and main study screens. I want one consistent convention across them.

I'll use the control-plus-event pattern, btnRefresh_TouchUpInside and btnClose_TouchUpInside, which matches what designer-generated handlers usually look like. An alternative would be inline lambdas, but then the handlers could no longer be unsubscribed by name. Renaming keeps the structure and behaviour identical. Only the two declarations and their two subscription sites change, and the bodies stay the same: Reload for refresh, DismissViewController(true, null) for close. The methods are private, so nothing outside this class should reference them, though a project-wide search is still worth doing. No new test is needed beyond confirming that refresh and close still work.